CloudTests carries a test that opens the options dialog and checks that the parent-PC list holds only the company's other cloud devices, not this PC. NetworkTests already walks the same setup and dropdown. Keep this coverage, but in a single place.

OptionParentPCListComesFromCloudDevicesWithoutThisPC in CloudTests resets the app folder and starts the cloud. It logs in through StartBehindLogin with cloud:=True and calls Login.SetDeviceRegist. It then opens OptionForm and invokes OnClick on NetworkParentPCCombo through reflection. It joins the items and asserts they equal "srv". A NetworkTests test already goes through the same cloud login, registration and reflected OnClick on that combo before it runs the parent DB check. So the setup and the cloud startup happen twice for one behaviour.

I'll fold the check into the network test. Right after the OnClick, I capture the joined combo items, before SelectedIndex is set and the text becomes "nopc". After the menu click, I assert "srv". I'm also carrying over the comment about D0001 and the company's other PCs. Then I delete the standalone CloudTests method. One point needs care: the network test also selects the Network tab and checks NetworkChildRadio before the click. The "srv" assertion has to hold with that state in place, so it should be confirmed.